When adding a picker fails, the add-picker dialog still closes and reports the picker as if it had been added. The user loses what they typed and believes the save worked. On failure, the form should stay open with the forename back in place so they can retry.

Right now the callback passed to dispatcher.Execute for AddPickerRequest ignores ex. It copies pickerAdded into a local handler, calls Close(), and then reports the picker no matter what. The comment says this outright: any response, whether or not ex is set. So a failed request looks exactly like a successful one. The view closes, and subscribers of pickerAdded probably add a picker that was never saved. Judging by the restore, Forename has probably been cleared or changed by the time the callback runs, so the user's input would be lost too.

The smallest fix is an early return when ex is non-null. Before returning, it sets Forename back to picker.Forename, so the form stays open and keeps the typed name. The handler copy and Close() stay on the success path only, and the comment gets updated to match. Whether the error gets shown to the user still needs checking elsewhere. A test should check that a failed dispatch leaves the view open, does not raise pickerAdded and restores Forename. It should also check that success still closes the view and reports the picker.